Several identifiers are misspelled: the infrastructure label constant is spelled `infratrructure` and the recent-scripts menu field is `recentScriptsToolStripsMenuItem`. Various files also import namespaces they never use. This is a cleanup for readability and searchability, and it must not change how the editor behaves.

In this editor class, two branches decide which script field goes with the selected row. Both compare `currentRow.Cells[0].Value` against `Util.infratrructure` and then write `currentScript.infra`. One writes the plain text and the other writes the text plus a bracketed comment. The misspelled constant is used in another file as well, for loading the infra value and for setting the "Research infrastructure" heading. The member named in `Util` probably gets renamed to `infrastructure` at the same time. Every reference has to move together or the build breaks. The string value the constant holds should probably stay as it is, because rows are matched on that text.

The menu field rename has to reach the designer declaration, its construction, the Items list, and the `Name` string. It also has to reach the code that adds recent campaigns to the dropdown. The handler `recentScriptsToolStripMenuItem_DropDownItemClicked` already uses the correct spelling. Removing `System.Drawing` here is fine only if no Color, Point or Font is used in this file. The compiler will tell me if one is. A quick check is to pick the infrastructure row, edit the value, and confirm it saves to `infra` and reloads correctly. The Recent menu should still fill in and respond to clicks.